Adding users to a group that already has members returns a result that also lists existing members nobody asked about. Also, a group whose Users collection is null makes the call fail. The response should cover exactly the requested user ids, so callers can trust it.

In the add-users flow, `existingUsers` is computed as the group's members filtered to the requested `userIds`. But `existingUsersId`, and from it `existingUserIDList`, is taken from all of `group.Users`. The later response is probably built from that list, so every current member turns up in the result, for example as already present, even when only one new id was sent. The `existingUsers == null` guard also never fires, because `Where` never returns null. A null `group.Users` therefore throws before the guard is reached.

I'll use `group.Users?.Where(...)` so a null collection yields null. In that case I set both `existingUsers` and `group.Users` to a fresh empty list and derive the ids from the filtered `existingUsers`. I considered deriving the ids from `group.Users` and filtering afterwards, but reusing the already-filtered sequence is simpler. `newUsersIds` is unaffected, since it only checks requested ids against existing ones. A null `group` still isn't handled here. A test should seed a group with alice, add bob, and assert the response contains only bob as `Newly_Added`.